When reading the proxy server address, the proxy-enable flag or the PAC (AutoConfigURL) entry from the registry fails, the error is logged, but the open registry key is left behind. Repeated collection runs can build up leaked handles. Each of these three reads should release its key on the failure path too, not only on success.

GetProxyServerAddress, IsProxyServerEnabled and GetPacEntry each open a registry key into RegRetVal inside a try block. When an exception is thrown, the catch only writes the error through LogWriter to the text, event and list logs. So if the failure happens after the key is opened, for example while reading or converting a value, RegRetVal stays open until the finalizer gets to it. The same kind of handle leak is being fixed elsewhere: a Solr search key is closed before it is reopened, and DirectoryEntry objects are disposed. This fits with those.

The smallest fix is to close the key at the top of each catch, before logging, and then set RegRetVal to null. I use the null-conditional call because the exception may come from opening the key itself, in which case RegRetVal is still null and a plain Close would throw again inside the catch. Restructuring each method around a using block or a finally would also work. I probably keep the existing try/catch shape, though, since I haven't checked how each success path uses and closes the key and a larger change carries more risk. A test is hard to write without a fake registry. At the least I'd confirm that forcing a read failure still logs the same messages and does not raise a second exception.